In 3D charts, changing the camera (rotation or zoom), changing certain properties, or freeing draw data clears the chart's bitmap caches. The annotations' cached drawings are not always cleared with them, so annotations can be drawn out of step with the new view. Every such release should also reach the annotations, with the same reason.

Three paths in this class release the cached bitmaps through the unclearly named ysdbm, passing a FreeDrawDataReason. The first runs on camera changes and clears the axis and wall caches. The second is a property-change path that also frees mesh, polygon and rectangle data. The third passes its own reason, natol, straight through. The 3D view has its own FreeObjectsInternalBitmap, which frees the base bitmaps and then the annotations. It takes an eFreeDrawDataRange, not a reason, so it is a separate method and these calls probably never reach it. That is likely why annotations keep stale draw data.

I am unifying on one virtual FreeObjectsInternalBitmap that takes a FreeDrawDataReason, defaulting to PropertyChanged, and the 3D view overrides it. The three call sites call that method by name, so virtual dispatch reaches the override. I prefer this to keeping ysdbm and adding annotation handling to it, because that would split one job across two entry points. The 3D view's InvalidateDrawData maps bitmapOnly to EngineChanged and otherwise to NeedsUpdateData. The per-axis annotation free moves from BITMAP to EngineChanged. I still need to check for other callers of ysdbm and of the old range overload.

A test should check three things. Rotating or zooming a 3D chart frees the annotation draw data. The property-change path does the same. The natol reason reaches the annotations unchanged.